When a part from the simulator library, such as a resistor, sits in a circuit as a chip, its inspector lists values like the resistance only as read-only text. There is no way to change them from the editor. I want to open the chip's inspector, type a new number, and have the element take it. Forms with an SI prefix such as 2.2k should work, as the library accepts them. The change should be undoable, and the running simulation should follow it so the current updates. Without this, a library part is stuck at its default values.

An EditInfo is one of two kinds today. It can wrap a property or parameterless method marked [Inspector], found by reflection on a target. Or it can be a fixed label with a text and an optional action. Type comes from the PropertyInfo. CanEdit requires a property with a public setter, and the Value setter calls SetValue on the target. Find lists only the [Inspector] members of an object, ordered by their attribute's Order. A chip's GetEditInfos turns every entry of the element's EditInfos into a fixed label of title and value text. So nothing about a library element can be edited. The inspector popup, which probably builds on Find, doesn't even list those values.

The cause is that a library element's numbers are not properties of the chip. They live in the library's own edit entries, indexed by ValueIndex, and they go back through the element's setEditValue. Reflection can't reach them. One option is to give the chip a property per value, but the set of values differs per element type, so that doesn't scale. Instead I'll add a third kind of EditInfo that holds the library entry and an apply callback. The chip decides how a new value reaches its element, and EditInfo doesn't need to know about CirSim or undo. Its label is the entry's title, with the unit text in parentheses when there is one. For example, "Resistance (Ω)".

For this kind, Type is double, CanEdit is true, and Value reads the entry's value. Setting it writes the entry and calls apply, but only when it is editable and the value differs, which the restructured setter checks first for both kinds. Parsing uses the library's Evaluator with the invariant culture rather than the generic double parse. That way "2.2k" is read the same way the library reads values elsewhere. A failed evaluation returns false and leaves the value alone. The label constructor chains with a null text and no action, so IsCommand stays false.

On the chip side, only plain numeric entries become editable. Anything with a checkbox, choice, text field or button stays a text line, since this kind only carries a double. The apply callback records undo of Dump, sets the value under a lock on CirSim so the running simulation doesn't see a half-applied change, and then calls UpdateAfterChange so the circuit is analysed again.

Find then lists an object's IHasEditInfos entries ahead of its [Inspector] members, with a null context. I'll filter them to CanEdit, so the read-only text lines and label actions don't crowd the edit popup with things it can't change. The [Inspector] ordering is otherwise unchanged. Something to watch is that the setter casts the incoming value to double. Any editor that hands in a boxed float or int for this kind would fail, so dial editors probably need a look to confirm they pass doubles.

A test should build a 3 V battery wired to a library resistor and double-tap the chip. It should find the dial editor labelled "Resistance (Ω)", type "2.2k" and end editing. Then it should check that the dump ends in " 2200" and that, within a few seconds of running, the current reaches 3/2200. Simulation should be switched off afterwards. That test covers the parse with a prefix, the element update, the serialized state, and the re-analysis together.